When a dialog runs in the background, the completion callback always receives DialogResult.None unless the wait is closed by hand. It should receive the result the dialog returned. Common dialogs, such as file or colour pickers, should also run in the background with an owner window.

Today the DialogSynchronizer constructor stores the caller's func as is. The async callback reports _answer as it stands when the delegate finishes. According to the existing comment, only CloseWeit ever sets _answer. So a dialog closed normally with OK or Cancel leaves _answer at None, and every callback sees None. I could capture the return value inside the callback from the async result. It is simpler, though, to wrap func once so the delegate itself assigns _answer = func(). The callback fires only after completion, so it then reads the dialog's own result. If func throws, _answer stays None, which seems acceptable.

I also add an internal constructor taking a CommonDialog and an IWin32Window. It forwards to the same protected constructor with a lambda that calls dialog.ShowDialog(owner). The now unused Properties import goes away. A test should show a dialog that returns OK and assert that the callback receives OK, not None.